Several explanatory comments in the geometry code, and elsewhere in the codebase, contain the stray word "galdabex" where "since" belongs. This makes the explanations ungrammatical and confusing to readers. The comments should read correctly, so the reasoning they document is clear.

In this file, two comments carry the bad word. One sits in the loop that compares startPoint with each pool[j].EndPoint. It explains that the negated distance test, !(startPoint.SquaredDistance(endPoint) > 0), also holds for NaN, because any comparison with NaN is false. The other is in ExtractShapeGreedy and explains that marked segments inside the range are still copied, because only the starting segment is checked against removed. In both, "galdabex" plainly stands where the causal conjunction "since" should be. Replacing it makes the sentences read correctly without changing their meaning.

The same token shows up in comments in other files, including a region title that reads "static galdabex member methods". So I replace every occurrence project-wide rather than only here. These are comment-only edits, so behavior is unchanged and no test applies. I should still search the project afterwards to confirm that no occurrence remains.